In the ball info display of DragOnPic, the local variable holding the coin reward shown next to the ball is named "aa", which says nothing about its purpose. A related button variable in ScrollRectHelper has a misleading name too. Both should get names that describe what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In DragOnPic, the display code sets addCoinNum to 2^(id-1) times 25. It then puts either five times that or the plain value into a local named "aa", depending on UserData._instance.isFiveCoin. That value is formatted through SetNumGUI with a "+" prefix into addCoinNumT. The logic is fine; the name hides that this is the coin amount actually displayed. I'm renaming it to coinNum throughout that block: the declaration, both branches and the SetNumGUI call. I'm not restructuring it into a ternary or touching addCoinNum, because the goal is a pure rename with no behaviour risk.

In ScrollRectHelper, the TypeBallBtn fetched from LeveList and then clicked is called bRoleNoAdsView, which is misleading. It becomes ballBtn. Both variables are locals, so no other references should need updating. A quick check should confirm the displayed "+N" text is identical with isFiveCoin on and off, and that ball selection still triggers BtnClick.